The stock-limit report computes each scrip's held quantity and last price with its own query against trades. Other holdings reports, such as the clients' holdings-as-of-date export, work these figures out separately, so the same firms and date can give different holdings or valuations depending on which report is opened. The limit report should take holdings and last rate from the same definition the other holdings reports use. Filtering by holding firms and as-of date must keep working, and so must the limit, excess, utilisation and value columns and the requested sort order.

Today `Limits` picks each scrip's latest `stocklimit` row for the firm on or before `:asof`. It then sums `quantity` from `trades` up to that date, filtered by `:firms`, where an empty string means every firm. The price is the most recent trade's `rate` for the scrip, found with its own `distinct on` subquery ordered by trade date and trade id. That is a private copy of the holdings and last-price rules. Any change to how positions are netted or priced elsewhere will not reach this report, and the numbers drift apart.

The fix is to put the shared `HoldingsSql` text in front of this query, the same text the client holdings export now uses, and read from the `pos` and `px` relations it defines. The report still keeps the latest stock limit per scrip and still left-joins `scripmaster`. Holdings become `sum(netqty)` from `pos` grouped by scrip, and value uses `px.lastrate`. Patching the old subqueries in place would keep the duplication, so I am not doing that.

The shared SQL expects `:asof`, `:firms`, `:exchanges` and `:clients`, so all four must be bound. I pass `holdingFirms` through and send empty strings for exchanges and clients. The client export now returns null for an empty client list rather than running the query, which suggests that an empty string means "no filter" in `HoldingsSql`. I still need to check that this holds for `:firms` too, so that an empty `holdingFirms` keeps covering every firm. `coalesce` still turns missing positions into 0, and `nullif` still guards a zero limit. A test should check that for fixed firms and a fixed date, `holdqty` matches the net quantities from the holdings query. It should also check that an empty firm list covers all firms and that value equals quantity times the shared last rate.